Once the tank's firing spread has settled to match its current movement, the calibration system still reports it as shrinking/targeting. The targeting state should end as soon as the spread has settled, so anything relying on that state sees the tank as steady.

Each update, the system computes a target spread (`currentTPM`) from move, rotate and turret speeds. It compares that with `CurrentTPM` and only acts when they differ by more than 0.001. A higher target bumps the spread. A lower one drives the exponential shrink that uses `_beginTargetingTime` and `TargetingDuration`. Within the 0.001 tolerance only the final clamp runs, so `InTaregting` keeps whatever value it had. If a shrink brings the spread within tolerance of the target, the flag probably stays true indefinitely, even though the tank is effectively steady.

The fix is to treat "within tolerance" as settled: add an else branch to that comparison that clears `InTaregting`. I could instead try to detect the end of the shrink inside the shrink branch, for example on reaching `MinTPM`. But that misses the case where the target is above the minimum, and the tolerance check already expresses "settled". Tiny jitter still never bumps the spread. It now ends a shrink rather than being ignored, so the comment needs rewording to match. The final clamp to [MinTPM, MaxTPM] still runs afterwards. What a later large drop does, probably restarting the shrink from a new begin time, depends on the shrink branch and still needs a look.

A test should pin down three things. After moving and then stopping, `InTaregting` goes false once `CurrentTPM` is within 0.001 of the computed TPM. Sub-tolerance speed jitter neither raises the spread nor leaves the flag set. A genuine later drop in speed still triggers shrinking.